When a free entry model (a row in MvtModeleLibre) is applied to generate accounting movements, the piece number stored on the model is lost. The lines that come out in Mouvement carry no NumPiece, even when the model defines one, so users have to type the piece number again by hand. The model should pass its piece number through: if a model line has NumPiece "M1", the movements created from it should show "M1". Models with no piece number should behave as they do today. This matters because the piece number is what ties an entry to its source document.

The table adapter for MvtModeleLibre in the DsMouvement dataset loads model lines with a SELECT that joins PlanComptable for the account label (Intitule) and fills the rest of the movement-shaped row with placeholders. Montant, Debit, Credit, solde and Date come back as NULL, which makes sense because a model has no amounts or dates of its own. NumPiece is also hard-coded as NULL AS NumPiece. That is the cause: whatever the MvtModeleLibre table holds in its NumPiece column never reaches the DataRow, so the code that builds Mouvement rows from these rows can only copy a null.

The fix is to read the real column, T.NumPiece, in place of the literal NULL. The same projection appears twice in this adapter. One copy is the fill query in _commandCollection[0], filtered on T.Modele = @Modele. The other is the refresh SELECT that follows the INSERT and re-reads the new row by SCOPE_IDENTITY(). I will change both so the two stay alike. If only the fill query changes, a row refreshed after an insert would be shaped differently from a row loaded by Fill. I am not going to add a defaulting rule or compute a piece number in the code that applies the model. The value already lives in the table, and the bug is only that the query drops it.

Some things still need a look. The DataColumn NumPiece in the MvtModeleLibre table of DsMouvement was probably typed from the old NULL placeholder. I need to check that it is a string column wide enough for the database column, so Fill does not throw or truncate. The INSERT in this adapter lists only Modele, Compte, LibOpr, Sens and Journal, so rows written through it do not save NumPiece. After such an insert, the refresh will bring back whatever the table holds for that row, which is probably NULL. The test creates the model through CgModeleLibre, so model editing likely goes through a different adapter. Whether this adapter's write side should also handle NumPiece is a separate question to check. It is not part of this read fix.

Edge cases: a model line whose NumPiece is NULL in the database now yields DBNull, the same as before, so code that tests IsNumPieceNull keeps working. A model whose lines carry different piece numbers will now pass each line's own value through instead of none. The code that copies model rows into Mouvement rows needs checking to confirm it actually reads NumPiece. The test expects it to, but I should verify it does not overwrite the value with its own.

The existing test that builds the "TLOY" model with accounts 6131000000 and 4411000001 should set NumPiece = "M1" on each model line. Besides the current debit and credit checks of 800, it should assert that the generated Mouvement for 'Loyer test' on 6131000000 has NumPiece "M1". That pins the value carrying through from model to movement end to end.